The flange-plate splice drawing sizes its bitmap with Fe1 and Fa1, but the plates are drawn along x with Fe2 and Fa2. When Fe2 or Fa2 is larger, the right-hand figure runs past the image edge and is cut off in the report. The image width should always fit the plates as drawn.

The bitmap width is computed as twice (50 * Sc + Fe1 + (FBoltN - 1) * Fa1 + Fe1 + 50 * Sc). The figures are drawn along x using Fe2 and Fa2, though. So the width only fits the drawing when the plate length from Fe1/Fa1 is at least as large as the one from Fe2/Fa2. The existing comment already admits that the right figure can overflow. The clean fix is to size the width from the same quantities that lay out the drawing, Fe2 and Fa2. I don't want to take a max of both pairs or pad the margin, because the width should describe exactly what gets drawn. The height formula, with margins around b1 and b2, stays as it is.

A similar Fe1/Fa1 width mismatch exists in another drawing routine, and I'll correct that the same way. Other width calculations that take this form still need a look. A test should build a case with Fe2 > Fe1 and Fa2 > Fa1 and check that the bitmap width equals twice the drawn plate length plus the margins, with nothing clipped.